When a user who belongs to none of the allowed groups opens the appointments form, they see the "not permitted" message and the user-management dialog. After that dialog closes, an empty, unloaded appointments form stays open. The form should close itself, so an unauthorised user is never left on a half-initialised screen.

In the load path, FillAllowedGroups runs, then ApplicationHelper.UserHasAnyGroup checks the user. If the check fails, a message box appears and UserManagementForm opens with ShowDialog, and then the code simply returns. Nothing is bound, but the form itself stays visible and empty. The form opens modeless from MainForm, so calling Close directly here, while Show is still loading the form, is not allowed. That is why I queue the close with BeginInvoke(new MethodInvoker(Close)) rather than calling Close inline, and I update the comment to explain this. TreatmentAppointmentForm has the same unauthorised branch, and there it gets a plain Close() after its dialog; that fits how that form is shown, which is probably different, but it deserves a check.

A test should confirm that a user with no allowed group sees the message and the management dialog, and that the appointments form then disposes without an exception. It should also confirm that permitted users still get the normal load.